Under Mono, this dialog lays out badly. Its fixed-width input fields in the second column come out truncated or missing, because the table arranges them before it has the window's width. The fields should appear at full width on Mono, as they already do elsewhere.

The dialog builds a TableLayoutPanel named tisch with a fixed first column (Absolute, 260) and a percent second column, then fills its rows. Only at the very end, after the button row is placed, is tisch added to the form's Controls. Until then the table has its initial size, in which the second column is empty. Mono's TableLayoutPanel shrinks a fixed-width control to the cell it gets while being laid out, and that reduced width sticks. So every field placed before the table is docked in the window ends up narrowed.

I could give each field an explicit width again after adding the table, but that fights the layout engine and has to be repeated per field. Simpler: add tisch to Controls right after the column and row styles are set, before any child goes in, so it already carries the window's width when cells are computed. Moving the add earlier should not change what Windows does. AcceptButton and CancelButton stay after the controls. The ModellFenster fix follows the same idea by deferring the layout of gliederung. A test should probably open the dialog and check that a fixed-width field keeps its designed width.